Removing a user from the blacklist can fail without anyone knowing. When the stored SlgId or SteamId entry differs in letter case from the user's ID, the command says the ID was removed, but the entry stays on the blacklist. Unblacklisting should remove the matching entry whatever its casing, so the report matches what actually happened.

Right now the code checks whether the blacklist holds the user's SlgId or SteamId with a case-insensitive Any over UserManager.Config.BlackList. If one matches, it sets slgIdRemoved or steamIdRemoved to true and then calls BlackList.Remove with the user's own ID string. List.Remove uses exact string equality. So if the stored entry is cased differently, Remove matches nothing and returns false. That return value is ignored, the flag is already set, and the user is told the ID was removed while it is still there.

The fix is to remove the actual entry that the presence check found. I look it up with First under the same OrdinalIgnoreCase comparison and pass that element to Remove, once for SlgId and once for SteamId. First cannot throw here because Any has just confirmed a match, and the existing try/catch stays around it anyway. I could switch to RemoveAll with the predicate instead. That would also drop case-variant duplicates, but it changes behaviour more than this bug needs. A test should blacklist an ID in upper case, unblacklist the user using lower case, and check that the entry is gone and the reported flag is correct.